The business-layer facades in BusinessLayer still refer to their model types through the old `db` namespace. Examples are SystemHlzsModel, the operator model dm_xtgl_qxgl_czy, AnomalyRule and PreventionInfo. The model classes now live under `DataModels`, so these signatures no longer line up with the model layer. Every facade method that takes or returns a model or a list of models should refer to the `DataModels` types. Callers and the dbsql data layer should then agree on one set of types. The pass-through behaviour must stay exactly as it is.

The SystemHlzs facade is a thin static pass-through. GetModel(DataTable), GetModel(yhid, dm, dwid), GetModelFilter, Add, Update, AddSql, UpdateSql, InsertUpdateSqlForValue and Delete each forward straight to dbsql.SystemHlzsSql. The file's own comments say nothing here checks or changes the arguments. The only thing tying this class to the model layer is the type names in its signatures, and they are all written as `db.SystemHlzsModel` or `List<db.SystemHlzsModel>`.

The problem is that the models are now referred to under the `DataModels` namespace. That is the namespace the other facades I am touching switch to, both in their `using` directives and in their qualified names. Until this file follows, its signatures name `db.SystemHlzsModel` while the rest of the layer names `DataModels` types. That probably means a compile failure or a type mismatch against dbsql.SystemHlzsSql, because these methods hand the model objects straight through.

I am keeping the fully qualified form and only replacing the qualifier, `db.` becoming `DataModels.`. Another option would be to add `using DataModels;` and drop the prefix. The AnomalyRule and PreventionInfo facades already have a `using` and still qualify every name, though, so qualifying keeps this file consistent with them. It also keeps the edit mechanical and easy to check. Leaving the type unqualified could become ambiguous if any file still brings in another namespace that defines the same class name, so I would rather not depend on using-directive resolution at all.

The scope is every signature that mentions the model. That covers both GetModel overloads, GetModelFilter, the single and list forms of Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue, and Delete(List). Method bodies stay the same: each still makes the same dbsql.SystemHlzsSql call with the same arguments. Return shapes also stay the same. AddSql and UpdateSql on lists still return ArrayList, and InsertUpdateSqlForValue on a list still returns a single string. The key for GetModel remains yhid, dm and dwid, forwarded in that order. Methods that take only strings, such as the Exists or Delete variants with key parameters, need a look but probably have nothing to change. Comments that describe forwarding behaviour stay accurate and need no edit.

Beyond this file, the same rename has to reach every facade and every other reference in the project. OperatorFacade, AnomalyRuleFacade and PreventionInfoFacade are already in hand, and other facades probably need the same treatment. `using db;` directives become `using DataModels;`. The dbsql classes must also expose methods typed on `DataModels` models, or these forwards will not resolve. I still need to check the dbsql layer and any UI or service callers that construct `db.` models or hold `List<db...>` results.

The main check is that the solution builds with no remaining reference to the old `db` model namespace. A test should confirm that each facade method still returns exactly what the corresponding dbsql method returns for the same inputs. For example, AddSql on a list should give the same ArrayList of statements as SystemHlzsSql.AddSql. GetModel(yhid, dm, dwid) should find the same record as before. Because the change only touches types, any difference in behaviour would point to a mismatch between the facade and the data layer rather than to new logic.